The product preview grid reacts to changes in the for-sale product list, but the products the stores send (previews and packages ready to install) should live in one in-memory list shared across all stores. The installer's download-and-install path uses that same list. The preview page should refill and refresh from that list, so that it stays in step with what the installer sees.

Right now the preview page hooks `Instance_OnItemAddedAndDeleted` to `OnItemAdded` and `OnItemDeleted` on `OzProductForSaleManager.Instance` when it is built. It unhooks both in `Dispose`, because the singleton manager would otherwise keep the page alive. `UpdateProductListIfEmpty` returns early when that manager's `Count > 0`, and otherwise starts a background network job. The installer flow is moving to `OzProductForInstallManager`, a singleton `OzItemManager<OzProduct>` for the products the stores send. If the page keeps watching the for-sale manager, it refreshes on the wrong events. It also judges "empty" against a list the stores no longer fill.

I am switching all five uses to `OzProductForInstallManager.Instance`: the two subscriptions, the count check and the two unsubscriptions. They have to match exactly. If `Dispose` detaches from a different manager than the constructor attached to, the handler stays on the singleton and the page leaks. A thin rename is enough here. What remains of the for-sale manager, and who else still uses it, still needs a look. A test should check three things. Adding or deleting an item in the install manager fires the page's handler. After `Dispose` it no longer fires. The background job starts only when the install manager's list is empty.